HD600 setting files (.bin) currently have no way to carry the full set of recorder properties. The HD600 loader and saver need to store and read back the same property block that ND400 files use. They need to do it at their own position inside a fixed-size file, so that HD600 settings survive a save-and-load round trip.

Right now WritePropertiesNd4 and ReadPropertiesNd4 are private to this class. Both are tied to ND4_HEADER_SIZE as the start of the block. The reader also always stops at data.Length - 5. HD600's file has a different layout. It puts its property block behind a length word at its own offset, deflated to fit. So it needs to serialize the property block into a separate buffer, and when reading it needs to decode a buffer whose end it knows exactly. I don't want to copy the Nd4Writer/Nd4Reader loops into the HD600 class. Instead I'll make both methods internal and add a start parameter defaulting to ND4_HEADER_SIZE. The reader also gets an end parameter where a negative value means the old data.Length - 5. That way every ND400 call site keeps its current behaviour without edits.

The edge case is an end of 0. That counts as an explicit bound because the check is 0 > end. Only a negative value falls back to the old default. Tests should pin this down two ways. First, ND400 files still round-trip byte-for-byte through the default arguments. Second, a block written at a non-default start reads back with an explicit end into equal property values.